Reviving from the revive menu does not work: gold is taken, but enemies and the mission carry on as if the player never revived. The spent gold is also not saved right away, so it can come back after a restart. Reviving should resume the mission and keep the gold spent.

ReviveMenuManager keeps its own static isRevivePlayer, which starts false and is set to true when the player pays Constants.goldToRevive. EnemyController, EnemyWave and Mission read MissionEndMenuManager.isRevivePlayer, not this one. So a revive bought here sets a flag that nothing in gameplay looks at. I could point every reader at ReviveMenuManager's field, but that spreads the change across several classes and still leaves two flags that can drift apart. Instead I turn ReviveMenuManager.isRevivePlayer into a property that gets and sets MissionEndMenuManager.isRevivePlayer. Existing callers keep compiling, and there is only one place the value is stored. Whatever clears the flag later now clears it for both menus, which is what we want.

The gold deduction only changes playerData in memory. I call PlayerDataController.Save() right after setPlayerGold, as the revive in MissionEndMenuManager and the rewarded-gold grant also do now. A test should buy a revive through this menu and then check three things: MissionEndMenuManager.isRevivePlayer is true, gold dropped by exactly Constants.goldToRevive, and the lower balance survives a restart.